The quick-payment system key "ZallaTix_QuickPayment" is typed out by hand in several places in the payment service: the lookup that finds the ZallaTix payment type, the log messages for cancellation, constraint violation and unexpected errors, and the fallback name in the error popup. Order external-data keys are also repeated as bare strings in the order-change handler. If the processor's registered key ever changes, or one copy gets a typo, the lookup quietly stops finding the payment type and nothing fails loudly. I want each key defined once and used everywhere, with no change in behaviour.

Right now the cached payment-type lookup takes the first payment type for which `operationService.GetPaymentSystemKey(q)` equals the literal "ZallaTix_QuickPayment". If nothing matches, the cache entry lives for one second instead of one day. `AddYPaymentItem` uses the same literal in three log calls and as the fallback when `paymentType?.Name` is null in the "Добавление оплаты ZallaTix" popup. The processor that registers this payment system is the real owner of the key, so these copies can drift from it. A mismatch would make `paymentType` null every time. The one-second expiry would then keep re-querying, and the user would see a generic failure rather than a clear error.

I'll point all of these at `YPayPaymentProcessor.Key` and import `ZallaTix.Sdk.Processors`. I'd rather reference the processor's constant than add a second private constant in this service, because a service-level copy would just be another string to keep in sync. I need to check that `YPayPaymentProcessor.Key` is exactly "ZallaTix_QuickPayment", with the same case, since the comparison is plain `==`. Otherwise the lookup changes meaning. I also need to check that referencing the processor from the service doesn't create a dependency cycle the project wants to avoid.

The same cleanup applies to the order-change event handler. It reads and writes "sdk.IsSendClientInformation" and reads "sdk.ClientInformation" as raw strings. Those values will come from `YPayService.IsSendClientInformationKey` and `YPayService.ClientInformationKey`, so the handler and the service share one definition. Existing orders already store data under the old strings, so those constants have to keep the same text. A test should pin down three things. First, the lookup picks the payment type whose system key equals the processor's key. Second, the popup falls back to that key when the type has no name. Third, the handler's skip check honours a flag stored under the existing "sdk.IsSendClientInformation" name.